Opening the CICE report for a year, the way the CICE creation screen does, has no automated check behind it. Nothing confirms that the report is built from the year's payslips, that it stops at the last month realised before the projection month, or that it sums the pay that is eligible. A regression there would produce a wrong tax-credit base without anyone noticing. I want a desktop test that sets up a company with a year of payslips, opens the report for that year, and checks both the last realised month and the eligible payroll total.

The desktop tests already open screens and check their internal state through helpers such as _page and _champ. The MSA emitter test just above is an example: it reads a PaieCBListe and a PaieTextBox by field name. No test opens CICERapport. Its constructor that takes a year, an ICICE, a string, a UbiDate and a parent PaieForm is non-public, and that is the path CICE creation takes to create, generate and load a report. So the report's main figures, the last realised month and the eligible payroll, have no check. A change in how the projection month cuts off the year, or in how the calculations pull from payroll cumuls, would go unseen.

I build the smallest data set that feeds the report. I start from _newCompany, which gives me a salarie, and create twelve monthly bulletins for 2016 on that person's SalariePoste, each running from the first of the month to its EndOfMonth. The report's gross, hours and pay calculations each sum a cumul. For each of CICE_Brut, CICE_NombreHeures and CICE_Remuneration I create an ICumul, an ICalculCICE with TypeCalcul set to Somme, an IAssociationCalculDonneeCumul that links the two, and one IBulletinCumul per bulletin. Gross and pay are 2,000 and hours are 151.67. All of it goes inside one UbiTransactionScope and is committed before the window opens. ICumul lives in the plan-de-paie model, so the file needs that using.

I call the constructor through reflection with BindingFlags.NonPublic and the exact parameter types. Changing its visibility only to serve a test would be worse. I pass 2016 as the year, null for the ICICE, string and parent, and 1 December 2016 as the projection month, which is probably the case when a new report is created mid-cycle. The window is disposable, so I wrap it in a using block and read its _rapport field as a RapportCICE.

The boundary is the point of the test. With December as the projection month, the realised months should be January through November, so DernierMoisRealise must be 30 November 2016, not the end of December. The eligible payroll must then be eleven months at 2,000, which is 22,000. If the cutoff wrongly included December, the total would become 24,000, and the test would catch that. I keep pay at 2,000 a month with a normal month's hours so that the pay sits under the 2.5 SMIC ceiling. That way the total checks the cutoff and the summing, not the ceiling. A later test could cover the ceiling on its own.

The test should pin down exactly those two values: the last realised month and the eligible total. It must not depend on the other report fields, which would make it brittle without adding coverage. No production code needs to change for this.